The config command's REPORT flag has value 3, the same bits as RTC_TEMP and DRIVEBY set together. A logger reporting FLAGS 3 therefore looks as if reporting were enabled. REPORT needs its own bit so the flags decode correctly, and a regression test should cover it.

The ConfigCommand.ConfigFlagEnum is used as a bit set: NONE is 0, RTC_TEMP is 1, DRIVEBY is 2. REPORT is 3, so HasFlag(REPORT) is true whenever both of the first two bits are set. A device that has only RTC temperature and drive-by on would then be read as having reporting on. REPORT has to move to the next free power of two, 4. I'm not renaming the members or reordering them, because other code probably refers to them by name.

I'm putting the regression into the existing parse test, next to the CommsConfig check. It builds a ConfigCommand, parses a reply with SERIAL and FLAGS 3, casts Fields[1] to FieldEnum of ConfigFlagEnum, and asserts that REPORT is not set. That needs a using for the Fields namespace. The test fixes the exact case that was wrong, the combined value 3. It also assumes the flags sit at field index 1, which I still need to check against the ConfigCommand constructor.